Customs office code properties reject valid values. A five- or eight-digit code such as "12345" fails validation even though the field allows 2, 5 or 8 digits. Documents with regional or post-level codes cannot pass validation, so every valid length must be accepted again.

The pattern on CustomsOfficeCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". This is probably the DataAnnotations RegularExpression attribute. It runs a single match and accepts only if that match starts at index 0 and spans the whole value. The regex engine takes the leftmost alternative that succeeds, so for "12345" it matches "12", the length check fails, and nothing forces it to try the longer alternatives. Only two-digit codes pass reliably.

I'll wrap the alternation in a non-capturing group with ^ and $ outside it. That makes the engine backtrack into the 5- and 8-digit branches to satisfy the end anchor. The group matters: ^a|b|c$ would anchor only the first and last branches. Reordering the alternatives longest-first would also work, but anchoring states the intent and is harmless if the attribute already checks full length. The same pattern appears on other customs-code properties, and alternations like the commodity code and station code ones have the same flaw, so they need the same fix. Tests should accept 2-, 5- and 8-digit codes and reject 3, 4, 6, 7 and 9 digits, plus non-digits.